The multiple-day price request test passes a fixed step size of 5 to every price read instead of the step size it is configured with. Changing the configured step has no effect on those reads. All reads should follow the configured step so the day-one comparison and the timing measure what the test is set up for.

Right now every call to market.GetStockPrices in this test passes a literal 5 as the step size. That covers the capture of firstDay before the first close, the timed request over all simulated days with unlocks, and the final re-read of day one into prices. The test already has a step size setting, stepSizeMin, which I expect is defined elsewhere in this file; I still need to confirm that it exists and that its unit matches what GetStockPrices expects. The literal ignores it. So if someone changes the configured step, the timing run and the day-one comparison quietly keep sampling at 5.

I am replacing the literal with stepSizeMin in all three calls rather than just one. The comparison indexes firstDay and prices by the same i and assumes firstDay has at least as many samples, so both reads must use exactly the same step or the samples drift apart. A useful check is to run the test with a step other than 5 and confirm that firstDay and prices line up sample for sample.